The test comments across the MTB.Tests suite open with "Issue N:" references, such as "Issue 20" for the Pollux entries in KnownFailing and "Issue 27" for the catalogue-template test. These are tracker numbers that mean nothing to a reader of the code. The comments should describe only what each test checks, so they stay readable on their own.

In this file, two comments carry such a reference. One is the comment above the KnownFailing array, which explains why the Pollux objective changer and loader templates do not start on a device of their own. The other is the summary of the test that starts the server on a template the editor added, saved and reloaded. The numbers point at an outside tracker. The text after them already says what matters: which component each Pollux part uses from the main device, and what the saved-template test checks. So I drop the prefix and, in the test summary, capitalise the sentence that follows. Rewording the comments further would only add churn.

The same cleanup applies across the test files, including the stand, CAN29, RT and monitor test summaries, so the suite reads the same way throughout. Nothing here is code: the KnownFailing entries and every test body stay exactly as they are. No test changes behaviour, so none needs adding. The build and the existing runs should come out the same.